The debug-console executor in CALTAVIA.Game no longer compiles. Its reference to the player manager through the CALTAVIA.Client namespace does not resolve, and its calls for entering a dungeon and for getting the playing animation controllers no longer match the signatures those members now take. The console commands need to build and behave as before.

Today the executor enters a dungeon with CommitDungeonEnter(dungeonType, stageId) and gets the host player through CALTAVIA.Client.Character.PlayerManager. When battle state is reached and an animation with camera is playing, it reads Anim.AnimManager.Instance.GetPlayingControllers() with no argument. Related files now reach the player manager, UnityFightRoleProvider and HeroPreloader through global::Client.Character. That suggests the Client namespace is top-level and the CALTAVIA-qualified path does not resolve. Probably CommitDungeonEnter and GetPlayingControllers also each gained an extra parameter. I still need to check each current signature to see whether the parameter is required or only lacks a default the call picks up.

I fix the calls here rather than adding overloads to those managers. Other call sites already move to explicit arguments, such as LoadSoloObject("t_black", null), so I follow that and pass 0 to both. I need to confirm that 0 matches the old behaviour for each method: the default enter mode for the dungeon, and all controllers, or the camera-driven set, for the animations. The unchecked cast of the type token to DungeonPlayType is out of scope. A test should check that the dungeon console command still enters the given stage, and that switching to battle still sets the host player to AutoSkill and handles the playing camera animations.